The module signal state enum cannot express several states the drivers report: manipulated, master module, currently open, ever opened with the correct key, and passive. Drivers also use None, Empty or Unknown for "no signal", and those names do not parse. Every reported state and name should map onto the enum.

ModulSignalStateTypes is a [Flags] enum. It has single bits up to CrashActive = 0x10, then Event1 = 0x100 and Event2 = 0x200. The summary says bits 0x20 to 0x80 are unused. I put Manipulated, MasterModul and OpenNow into that gap at 0x20, 0x40 and 0x80. EverOpenedWithCorrectKey and Passive go above Event2 at 0x400 and 0x800. This keeps each member a single bit, and no existing value moves, so stored combinations still decode. The summary comment has to be reworded, because the gap is now used.

For the driver names I could write a separate name-to-value lookup. Instead I add None, Empty and Unknown as aliases equal to NoSignal, each marked [Description("NoSignal")]. That way Enum.Parse accepts the names directly, and the description points back to the canonical member. The other MEKM3 enums get aliases in the same style.

One catch: ToString on an aliased value may print any of the names, so code that needs a stable name should read the Description. A test should check three things. Every new state member is a distinct single bit that does not overlap the existing ones. Parsing "None", "Empty" and "Unknown" gives NoSignal. Their Description is "NoSignal".